When the remote settings report a newer news count than the saved one, the news tab appears and the news loads, but that count is probably never remembered after loading. So every launch with the same remote count fetches and shows the same news again. The wanted outcome: once news loads, the next launch with an unchanged count fetches none.

Today `ProcessSettings` compares the remote "ios" value against the saved count. When the remote value is larger, it shows `_tab` if `_MainMenuMgr.MenuOpen` is set and starts `LoadNews()`. `LoadNews` takes no arguments. On success it parses the XML, calls `ProcessNews` and disposes the `WWW`, but it never writes the new count to "saveNewsCount". I still need to confirm that nothing else in the project writes it. I want the count saved only after the news has actually loaded. If I saved it at the comparison in `ProcessSettings`, a failed download would mark the news as seen, and the error branch would leave the player without ever getting it. So I pass `val` into `LoadNews(int newsCount)` and call `DData.SetInt` in the success branch after processing. The error branch leaves the saved count alone, so the next launch tries again.

The test should run one launch against a remote count newer than the saved one and wait for the posts to build. It then checks that "saveNewsCount" holds the remote count (3). Next it starts a second `LoadXML` with the same settings. It asserts that the news URL is requested only once across both launches and that the second instance never reports `loaded`.